The new-leads page carries a public method named NewLeadPage_ctor2 that looks like a second constructor. It builds the whole visual tree again, fetches new leads and sets the Labels button from them, duplicating logic found elsewhere. It is confusing to readers and risky if anyone calls it. Comments in the click handlers also point back to "the constructor" branches of this method, so they explain the handlers through code that should not be there. The page should keep a single, clear way of being set up, and the handler comments should make sense on their own.

NewLeadPage_ctor2 is an ordinary public void method, not a constructor, but it acts like one. It calls InitializeComponent, clears lstleads.ItemsSource, and queues work on the main thread. That work awaits HController.Instance.NewLeads, fills the list inside BatchBegin and BatchCommit, and then, when there is at least one lead, sets the Labels button text and visibility. The grouping depends on domain.ClassId: by label for "domain", by pipeline for "pipeline", and by siteName for anything else. It also writes the same text into the Text setter of the button's style, when one exists. Last, it sets BackDashboard.TextColor to white.

The problem is that this method duplicates setup that InitializeComponent and the real constructor are responsible for. The summary on InitializeComponent says the constructor and every handler rely on the control fields it assigns. If anyone called NewLeadPage_ctor2 on a page that already exists, it would rebuild the entire visual tree and reassign those fields. Any references taken earlier would then point at controls that are no longer shown. It would also start another fetch. Because the method is public, nothing stops such a call, and its name invites one.

I am deleting the method rather than moving its body into the real constructor. Merging it would change what the page does when it starts, and I don't want that to depend on code that is probably unused. Before deleting, I need to search the project for callers of NewLeadPage_ctor2, since a public member could be reached from another file. The sibling pages have the same kind of *_ctor2 method, so they get the same treatment. In Leads, the one piece of behaviour worth keeping, the background colour, moves into that page's real constructor. Here I am not moving anything in. If BackDashboard's white text colour is supposed to hold, I still need to check that InitializeComponent or the real constructor sets it, and not assume either does.

The method also has quirks that should not be copied elsewhere. Inside the t.Count > 0 guard, GroupBy(...).FirstOrDefault() can never return null, so every "Labels" fallback branch is unreachable. Those branches are also inconsistent with each other. The "domain" fallback does not reset the style setter's value, but the pipeline and siteName fallbacks do. When there are no leads, the button keeps its earlier text and visibility. None of this is worth keeping for its own sake.

Two comments still refer to this method. The handler that groups by label says it is "the same as the 'domain' branch in the constructor". Labels_Clicked_2 says the "labels" tag groups by siteName "matching the constructor's fallback branch". Once the method is gone, those references point at nothing, so I am rewording both to state only what each handler does. The code inside the handlers stays exactly as it is.

A test, or at least a build, should confirm that nothing still refers to NewLeadPage_ctor2. It should also confirm that the page still constructs and shows its leads through the real constructor path. The label-grouping handler and Labels_Clicked_2 should still set the Labels button from the first label group and the first siteName group, and the "labels" tag should still lead to siteName grouping.